Before a mission starts, the sound groups it will use cannot be gathered and loaded up front. Effects and environments name the sound groups they need, but the audio manager has no way to collect those names per mission, load them together while the mission loads, and drop them afterwards. As a result, sounds load late or stay around after the mission ends. Missions need their audio ready when play begins and released once they finish.

Right now the audio manager keeps a static dictionary of DynamicSoundGroupCreator groups and handles music, but nothing groups sound names by purpose. The mission loader is getting entity and effect pools that are loaded ahead of play and destroyed after it. SpecialEffectManager exposes the sound group names found in loaded effects, so the audio side needs matching calls. I'll key pools by a string id and add a shared id for the mission's pool so callers agree on it. AddSoundToPool creates the list on first use and skips duplicates, because the same group can come from several effects or from the arena. LoadAudioPool makes one PrefabProxy per group under the manager's transform, always async, pointing at the Audio bundle folder. It hands the proxies back and does not wait itself, because the mission loader already waits on proxies and owns their cleanup. An unknown pool id returns an empty list.

DestroySoundPool only forgets the names. The caller destroys the proxies, which matches the comment saying the caller waits on and destroys them. The mission loader still needs a look to confirm it feeds the effects' soundGroupIds and the arena's groups into the mission pool. Tests should pin down that each distinct group gets exactly one proxy, for example an effect's "grunt_hit" together with the arena's "wind". They should also check that loading after destroying the pool yields nothing.